When two Azure AD OAuth connections in the same process use different Azure environments (say, global and a sovereign cloud), the one created earlier can end up calling the other environment's authorize, token, refresh or admin-consent endpoints once its endpoints are recomputed. Each connection should keep using the endpoints of its own configured environment however many others are created. Separately, the AzureServicePrincipal and AzureServicePrincipalCert schemes skip the scope and tenant checks that apply to the client credential grant. Those schemes should get the same checks as an explicit client grant.

The constructor builds four URL template arrays from the `AzureEnvironment` attribute (defaulting to "GLOBAL"): authorize, token, refresh token and admin consent, each holding a "{0}" placeholder for the tenant or server URL. It stores them in static fields on `AzureAdOAuth`. `UpdateEndpoints` later indexes into those statics to fill `AuthorizationUrl`, `AccessTokenUrl` and `RefreshTokenUrl`. It runs once in the constructor with the default tenant "common", and probably again once the real tenant is known.

Because the arrays are static, the most recently constructed instance wins. If connection A is built for one environment and connection B for another, any later `UpdateEndpoints` call on A formats B's templates. A then sends its users and tokens to the wrong cloud's login endpoints. The existing comment even notes that every new instance rewrites the statics, but nothing protects instances that were already built.

My fix is to give each instance its own copy of the four arrays, assigned in the constructor, and have `UpdateEndpoints` read only those copies. That applies to both the ServerUrl/ADFS branch and the tenant branch, including the admin-consent choice. I could stop writing the statics altogether, but they are public-looking members of `AzureAdOAuth`, and other code may well read them. That still needs a look. So I keep the chained assignment: the statics go on behaving as before, and the instance no longer depends on them. The instance fields are set before the constructor's own `UpdateEndpoints` call, so they are never null when read. Index selection and the "https://" prefixing of `ServerUrl` stay as they are.

The second problem sits in the method that sets `authscheme` to "NONE". The block guarded by `GrantType` equal to "CLIENT" does two things. For endpoint version "2.0" it adjusts a scope that contains "https://" but not "/.default". It also throws the "When the client credential grant type, the Tenant must be specified!" error. The service principal schemes only forced `GrantType` to "CLIENT" after that block had run, just before setting `other_options` and `grant_type` and returning. A service principal connection with no explicit grant type therefore bypassed the scope fix-up and the tenant requirement, even though it ends up sending a client grant.

I'll move the forcing of `GrantType` ahead of the client-grant block, so both service principal schemes flow through those checks. The later branch still sets `other_options` to a blank and `grant_type` to "client" and returns, and I'll reword its comment so it no longer claims to be the place where the grant is chosen. The visible consequence is that a service principal connection now fails early with the tenant error whenever the client-grant check rejects its tenant. That is intended, but callers relying on the old leniency will notice.

Tests should construct two instances with different environments and then re-run `UpdateEndpoints` on the first. Its authorize, token and refresh URLs, and its admin-consent URL when `adminConsent` is on, should still come from its own environment. The ADFS/ServerUrl path should also be covered. For service principal, one test should confirm that a version "2.0" scope with "https://" and no "/.default" is adjusted as it is for an explicit client grant. Another should confirm that the tenant check fires for AzureServicePrincipal and AzureServicePrincipalCert exactly as it does for an explicit client grant. A third should confirm that `grant_type` is still "client" afterwards.